Across the dimensioning commands, the tolerance and threshold constants have opaque names such as bbt, bbz, bbv, bbw, bby, bca, bcb, bcc, bcd, bce, bcf and arl. They tell a reader nothing about what they measure, what unit they are in, or why a wall, opening or face gets skipped. The comments only repeat the cryptic names. I want every one of these thresholds to have a descriptive name that states its purpose and, where it is a length, its unit in feet. Comments should read sensibly. The behaviour must not change, and every file that uses a constant should use the same name for it.

Today this file filters walls, openings and faces against a handful of short constants. bbt is the minimum absolute dot product between a wall direction and refDir, below which a wall counts as not parallel. It appears both when walls are collected and in the check for a blocking target wall. bbz is the opening width floor: openings whose width is at or below it are dropped, and TryGetInstancePlacement falls back to the plan bounding box when the parameter width is at or below it. bbv is the tolerance for treating a target wall's axis as level with the host axis. bbw is the band around host ends and opening edges used when picking jamb faces. The doc comments and inline comments repeat these letters, so a reader has to trace each one back to its declaration to learn what it means.

The cause is simply naming. The logic is fine, but names like bbt and bbw hide their roles. That matters because the same constant carries quite different meanings in different places, and the names do not separate them. bbz, for example, is an opening width limit here and a station span limit in another file.

I'll rename each constant to describe its role: ParallelDotMin for bbt, MinOpeningWidthFt for bbz, SameDepthTolFt for bbv, and JambSearchTolFt for bbw. In the sibling files the same pass gives EdgeDedupTolFt for bby, VerticalEdgeMinLengthFt and VerticalEdgeDotMin for bca and bcb, the door and curtain exact-match tolerances for bcc through bcf, and LocalOpeningRunClearOffsetFt for arl. I could instead wrap the values in a settings object or pass them in as parameters. That would widen a change meant to be behaviour-neutral, so I'll keep plain constants and change only the identifiers. The "Ft" suffix records that these are lengths in internal feet, which fits the 304.8 mm conversions in the logging. Dot-product thresholds get no unit suffix.

The comparison operators have to stay exactly as they are. The parallel test skips on strictly less than. The width filter drops on less than or equal, and placement succeeds only when width is strictly greater. The same-depth check skips on less than or equal. The jamb filter skips faces within the tolerance of either host end, and keeps a face only if it is within the tolerance of opMin or opMax. The 0.0001 epsilon in the front-of-host check is a literal, not one of these constants, so I'll leave it alone. I'll reflow the comments that mention the constants so they stay readable at the longer names.

Other code has to move in step. The constant declarations probably sit in a shared partial class or another part of this one, and they must be renamed there. I also need to search for every remaining use of the old names, including the parallel-wall validation and its comment, the exact-match station checks, the edge dedup, and the offset logging, so nothing still refers to a name that no longer exists. Reflection or string lookups on these names are unlikely, but I should confirm that with a quick search.

For tests, the main point is that nothing changes. Runs on the same walls and openings should give the same dimension references and positions before and after. Worth pinning down are the boundary cases: an opening whose width equals the minimum is still dropped, a wall whose dot product is just under the parallel minimum is still skipped, and a face exactly at the jamb tolerance from a host end is still treated as an end face. A clean build also shows that no old identifier remains.